The coop dump in the debug console lists each chicken's name, id, category, level, stats, evolution state and rip flag. It does not show which beak a chicken has. Beak-related behaviour therefore can't be checked from the log alone. The dump should also report each chicken's beak type.

Today the coop line walks ChickenManager.Instance.m_chickenList and skips creation eggs. For each chicken it formats name, id, CATEGORY, LEVEL, xp, HP, strength, stamina, whether it has already evolved for its category, and rip. After that it appends feathers and eggs. The beak is stored on the chicken as m_typeBeak, but it never reaches the output. So when I'm looking into something that depends on the beak, I have to inspect it some other way. The simplest fix is to add one more field to the existing interpolated string rather than writing a separate dump.

I'll put "beak" after "evolved" and keep rip last, so the existing fields stay in the same order and only one entry is inserted. m_typeBeak is interpolated directly. If it's an enum it will print its name, which is readable enough for a debug line, though I should check its type. The null guard on ChickenManager.Instance still applies, so nothing else here needs to change. A quick check is that every non-egg chicken's entry shows a beak value and the feathers/eggs suffix is unchanged.